Direct shipment from the Materials Manager is started from the chosen requisition lines. It fills those lines, the way the other line actions do, and no longer works over stock items. Today, recording the issue half of a direct shipment leaves the requisition line untouched. It also charges nothing unless the caller has already set the work order, group project or service request. Each shipped line should count the parts it received and be marked issued once filled. It should charge its own requisition's work order, group project or service request, so the cost lands where the parts went.

AddDirectShipment currently completes the receipt's DIR row by doing five things. It sets TransactionNumber to the receipt's number, sets TransType to "DIR", records ReceiptTransactionNumber, and stamps and updates the row. The WorkOrder, GroupProject and ServiceRequestNumber are whatever the caller put there. RequisitionLineItem is ignored. When the Materials Manager ships a requisition line, the line probably arrives with only its key, so it has no requisition loaded. The transaction then has nothing to charge, and REQLN.QTYISS never moves.

When RequisitionLineItem has a key above 1 but its Requisition key is still 1 or less, I load the line first. If none of the three charge targets is set, I copy the requisition's work order, group project and service request. A caller that set a target explicitly keeps it. After a successful Update I add Quantity to QTYISS. The same statement sets STATUS to 'I' when QTYISS plus the quantity reaches QTY, and leaves STATUS alone otherwise. I accumulate everything in a Result so a failed load or update does not silently bump the line. Doing this here, rather than in the applet's save, keeps any other direct shipment path consistent. A test should ship a one-unit line on a requisition with WONO 5. It should check that the DIR row carries WONO 5 and the unit cost, that QTYISS becomes 1, and that stock on hand is unchanged, because a direct shipment moves no stock.